Several things in the main trading window don't work. When automatic reconnection gives up, the user just gets a retry count and is left stranded. Confirming the retry prompt and logging in again closes the whole main window instead of handing trading back, as the prompt promises. The server-settings menu item does nothing. Help and Website can crash the client when the help file or explorer.exe is missing. The user should be told when the connection is lost and guided back in. The server list should be editable from the menu. Missing files should not take the client down.

In OnReconnectResult, the failure branch only increments reconnectRetryCount and raises ReconnectionOnError with the count. The login form hears about it, but nothing happens in the main window. The user is never told the transport has stopped trying, and nothing starts the manual retry path. Once the transport gives up, I want a modal frmDisconnectNeedReconnectFail, parented to the main form with the usual icon, so the user knows the link is gone. After that I'll go straight into the retry question, which I believe is PromptReconnect; it's worth a quick look to confirm. Before calling it I clear needReconnect. The transport has already given up, and the retry dialog now owns the recovery, so leaving the flag set would probably let another code path prompt a second time. I keep the event call so the login form still receives the count.

The retry question itself says that once the server answers, the software restores access. The OK branch breaks that promise: after frmDisconnectNeedReconnect returns OK, meaning the user logged in again, it refreshes the server-status caption and then calls base.Close(), tearing down the main window. I'll replace the close with EnableTradeMenus, which gives trading back in place. I should check that EnableTradeMenus does what the Cancel path's menu re-enabling does. The login form also needs to show itself again when the main form closes, so the close-on-logout path still lands somewhere. The Cancel and default branches stay as they are.

menuItem17_ItemClick is empty, so the server settings menu is dead. I'll open frmServerList modally with the form icon set. The login form's setting button should open the same dialog and rebind its server combo afterwards. Here in the main form I ignore the returned Tag, because switching servers mid-session is not what this entry is for. frmServerList also needs to read and write through ServerSettingHelper rather than the old history service, and it needs its add/edit dialog and the Check wrapper so an exception shows a message instead of crashing.

For barButtonHelp_ItemClick, the first branch launches the HTML Help viewer only when it exists in the Windows folder. The else branch hands pmShowProgress.chm to the shell without checking anything, so a missing file makes Process.Start throw. I'll make the fallback conditional on File.Exists for that same relative name. If neither exists, the click does nothing, which beats an unhandled exception. Both lookups still resolve against the working directory, and the doc comment should say so.

barButtonWebsite_ItemClick starts explorer.exe with the support address and never checks that explorer is present. I'll return early when c:\windows\explorer.exe doesn't exist. That path is hard-coded, so a Windows install on another drive will silently skip. That is still better than a crash, but I'll note it in the comment wording ("in the Windows folder") rather than pretend it's general.

A test should cover four things. On a simulated transport failure, the retry count still increments and the event still fires, then the fail dialog appears, then the retry question follows with needReconnect false. An OK from the re-login dialog leaves the main form open with trade menus enabled. The server-settings menu item opens the list dialog. Help and Website don't throw when their target files are absent.